The message-parsing code in the caller-ID listener uses names that don't match what they hold. The framing regex and the field regexes are all called "messageToStop…", and the matched values are "m" and "m2". This makes it hard to tell which value is the device/port and which is the caller ID. Give them clear names that describe their contents, with no change in behaviour.

Right now the receive handler strips CR/LF from the incoming text and appends it to _buffer. It then runs a regex that picks out text between \u0002 and \u0003 and passes each match to MatchEval. MatchEval uses two more regexes, one for the digits inside P{…} and one for the digits inside C{…}. Only when both match does it raise CallerIDPublish with a CallerIDArgs built from the two values. All three regexes are named messageToStop-something, which reads like a leftover from some other purpose. The matches are m and m2, so it is easy to swap the device and caller arguments by mistake. I'll call the framing regex framedMessage. The P{ regex becomes deviceIDField and the C{ regex becomes callerIDField. Their matches become deviceID and callerID.

This is a pure rename. The patterns, the condition and the argument order to CallerIDArgs all stay the same. The packet-handling code elsewhere is getting the same treatment (caid becomes callID, lenid becomes lineNo), so the naming stays consistent. No test should need to change. A test that feeds a framed "P{..}C{..}" message should still see the same device and caller values published, in the same order.